The download window's command code still targets the old task model. It uses step, state and item names that the V2 configuration download task no longer has, and some calls no longer match their APIs. The window therefore cannot follow a real download. The V2 task now reports each step (gathering, downloading, running) along with the state of every module to program. The progress bar, activity icons and per-module icons in the compile-and-download window should follow those reports. A failed download should appear as an error, and a successful one as finished.

Today the state handler switches on the old DownloadSteps values: InitializingConfigDownloadTask, ComputingModels, WritingConfigurationInController, ExtendedProgrammingInController and RestartControllerNetwork. It compares against StatesEnum.Aborted and Finished, and it maps item icons from DownloadItemState None, ToBeConfigured and Configured. The V2 TaskConfigurationDownload speaks a different vocabulary. It notifies GatheringMissingInfo, Downloading and Running through a DownloadStateChangedEventArgs. Its items start as Waiting and end as Completed or Error, and its task states are Running, Terminated and Error. The handler has to be moved onto those names, or it never matches anything the task sends.

The mapping follows the meaning of each old step, and the progress values and activity wiring stay as they are. Gathering stays at 20 and drives the GatheringMissingInfo activity. ComputingModels becomes Downloading at 40, marks gathering Terminated and drives WritingConfiguration. WritingConfigurationInController becomes Programming at 60, and ExtendedProgrammingInController becomes ExtendedProgramming at 80. RestartControllerNetwork becomes Running at 100, the terminal step where the final status image shows and IsDownloading drops. On the state side, Finished becomes Terminated and Aborted becomes ErrorAborted. The non-terminal guard around IsDownloading and IsProgramming excludes Error, ErrorAborted and Terminated. In SetCurrentStep, ToBeComputed maps to Created and Ending maps to Processing, and the two intermediate abort states become Suspended and Blocked, which still leave the image untouched. For items, Waiting and Programming share the progress icon, Completed gets the enabled icon, and the wireless count counts Completed items. I keep the existing switch structure rather than re-deriving the window from CurrentStep alone. The handler already knows how to mark earlier activities done, so only the names need to change.

One edge case is failure. The V2 task reports a failed download as the Running step with state Error and every item in Error. Running is the step that refreshes per-item icons even when IsDownloading is false, so the modules turn red. At the end of the handler, when the step is Running, NetworkProgramming, ExtendedProgramming and StartingNetwork are set to Warning if AnyConfigurationErrors() is true and to Terminated otherwise. According to the handler's comment, an activity already showing an error keeps it. I should confirm that SetCurrentStep really preserves an error, because otherwise a failed run could end up showing a warning. The task as written probably never emits Programming or ExtendedProgramming, so those branches stay in place but may be idle.

Several references have also drifted. Dispatcher.CurrentDispatcher clashes with the Dispatcher.Library namespace imported at the top, so I qualify it as System.Windows.Threading.Dispatcher. The using alias for UWP's IApplication is no longer needed. IModule, IModuleSubMasterBase and DialogChoices need aliases to the FENTATIA.Model.Interfaces types, and StartParameters needs an alias to the ConfigurationDownload one so it resolves unambiguously. DisasterRecoveryMessageFactory is now reached through Instance. BaseCommand.CommandState is qualified through FENTATIA.IO.RemoteCommands, and success is CommandResult.CommandExecutedOk.

OnCommunicationChanged filters on CommunicationManagerEventArgs.States.Received, which no longer exists. I move it to Connected, which is probably the state that still comes with a Command. The e.Command null check stays, but the exact meaning of Connected in the communication manager still needs a look.

A test should pin down what the window depends on. With no controller, starting the task with duplicate module UIDs should produce the steps GatheringMissingInfo, Downloading and Running in that order. The last event should be in Error, the items should be deduplicated in order, every item should be in Error, and a module unknown to the installation should be its own owner. On the UI side, the item-state-to-icon mapping and the Running-step override are worth covering where the view model can be built without WPF.